In the colour parameter table, what a user picks from one cell is no longer applied reliably when they draw it onto other cells. The drawing code looks up drawing attributes under kind names that no longer match what the pick handlers store, such as the "no technic module" marker. It also tests row placements against a placement name that no longer fits the current set. Picking and then painting a knitting element, an enum or "no element" value, a number, or a row placement with its offset should write those values into the selected cells again.

Today the draw handler reads the shared GlobalStatus.TableDrawingAttributes in separate, independent blocks. One looks up DrawingAttributeKind.DrawKnittingElement and expects an IDrawingAttributeKnittingElement. One looks up DrawEnumOrValue, where a KnittingElementHelperEnum resets the element columns to the default UnionKeKeyOrId and other values fill their columns. One looks up IntValue and pattern-matches the boxed value as byte, ushort or short. For knit-in and knit-out row placement, the handler stores the chosen offset in the visual field (RowOffset or VisualRowOffset) only when the placement equals KnittingRowPlacement.RowVisualOffset. Any other placement goes to the technical offset.

The pick handlers in this area now store their values under table-oriented kinds. For example, the NoTechnicModule marker and the intarsia binding picks go into TableEnumValues instead of KnittingAction or KnittingActionCanBeDropped. The older keys, such as the machine-kind and row-offset-mode entries, no longer appear in the kind set the pickers use. So the draw side reads keys that nobody writes anymore, or that probably no longer exist. I will switch the three lookups to KnittingElement, TableEnumValues and TableNumberValues. I will also switch the placement comparison to KnittingRowPlacement.PatternRow, the placement whose offset belongs in the visual field. I could keep the old keys and translate between old and new, but that would leave two vocabularies for the same value. With one key per value category, pick and draw agree by construction.

Some behaviour has to stay intact. The knitting-element block and the enum block remain independent, so when both attributes are present both apply to the same selection. The number block still depends on the exact boxed type, so an int stored under TableNumberValues changes nothing. The field that is not chosen for the row offset keeps its previous value. Because TableEnumValues now carries both the NoTechnicModule marker and ordinary enum values, the ordering of the type checks inside that block needs a look.

The DrawingAttributeKind and KnittingRowPlacement definitions have to offer these names, and every picker must write under the matching key. Any other reader of the old kinds still needs checking. A test should pick each kind of value and draw it onto a selection. It should cover NoTechnicModule resetting the element columns, byte, ushort and short numbers landing in their columns, and PatternRow routing the offset to the visual field while another placement routes it to the technical one.